When the boleto issuing form opens, the collection/bank combo (CmbArrecadacao) does not preselect anything. This happens both for a bank code placed in TxtTipoArrecadacao before loading and for the saved default bank, in either the regular or the water-billing setting. Users then have to pick the bank by hand each time. The combo should come up already showing the expected bank.

At load, the form sets CmbArrecadacao.SelectedValue to a String. That string comes either from TxtTipoArrecadacao.Text or from GetSetting for "BWarrecadacao" or "BWarrecadacaoagua" under the "idbanco" key. The combo's values are Integer ids, so the string never equals any item's value and nothing gets selected. The same mismatch appears in many other forms that push TxtContribuinte, TxtConsulta or TxtTributo text into a combo's SelectedValue. Those call sites need the same conversion.

Here I'll convert with CInt(Val(...)) rather than a plain CInt. The water-billing setting falls back to an empty string, where the other branch falls back to "0". CInt("") would throw, but Val("") gives 0. A malformed saved value also degrades to 0 instead of crashing the load. Val also stops at the first non-numeric character, so something like "12x" gives 12. I'll keep the precedence of TxtTipoArrecadacao over the saved default, and I'll update the comment to say why the conversion exists.

A test should check three things. A stored id such as "3" selects the item with Integer value 3. A pre-filled TxtTipoArrecadacao wins over the saved default. An empty water-billing setting loads without an exception.